After a failed upload, the error is often not reported, or it shows up one attempt late. Confirming the upload checks for errors before the upload has actually run, because the check happens straight after the background work is started. The result of each upload attempt should be reported reliably, once that attempt has finished.

Right now YES clears webErrMes, validates, saves the visibility setting, and starts Task.Run with a lambda that calls UploadServerHtml. That method is async void. The lambda returns as soon as the method reaches its first await, and YES never waits on uploadTask anyway. So the `!string.IsNullOrEmpty(webErrMes)` check runs almost at once, and it sees an empty string. It also clears the flag at the start, so the error from the earlier attempt is lost rather than reported late. It could also be shown if a new attempt finishes clearing just as the old error arrives. I will make UploadServerHtml return Task, have the lambda return it so Task.Run unwraps it, and make YES async so it can await uploadTask before reading webErrMes. Blocking with .Wait() is not an option, because UploadServerHtml marshals to Application.Current.Dispatcher and would deadlock against the UI thread.

YES becomes async void. That is acceptable only as a top-level handler. UploadServerHtml still catches its own errors, so nothing should escape. The doc comment needs updating. Callers of YES probably need no change, but they still need a look. A test should pin down that a failing upload sets webErrMes and that the error is reported on the same attempt.